Several UI test classes in the app test suite each carry their own private copies of the same small helpers. These read a TextView's text by id, collect the text of one view from every row of a RecyclerView, look a lot up in the fake server's store, fetch a string resource, and set up a logged-in session with a connected Bluetooth printer. The copies are identical, so each new test file pastes them again, and a fix to one copy does not reach the others. Every test should share a single implementation, and the assertions should stay unchanged.

In this test class, two private static helpers sit at the bottom. Text(app, id) returns the Text of the TextView that app.Host.Find<TextView> gives back. Rows(app, listId, id) finds a RecyclerView, goes through its children from 0 to ChildCount, and returns the Text of the TextView with the given resource id in each child. Every call to them passes the session as the first argument: lot ids, bag counts, weights, the process history list, the warehouse parameter pairs that are zipped from the mname and mvalue columns, the produce stage, and the lot lists after filtering by stage spinner and search text. The processing and sorting test classes have the same Text helper. They also duplicate a Printer constant, a WithPrinter session factory, and Lot, Str, Spool and Scan helpers.

The cause is plain duplication. All of these helpers only touch state that AppSession already owns: Host, Server.Store, the data folder, the current activity. So they belong on AppSession as instance members. I'll add Text(id) and Rows(listId, id) there with the same bodies. Lot(id) uses Single over Server.Store.Lots. Str(id) calls Host.Activity.GetString. Spool is a property that builds the printer's .prn path from the session's folder. Scan(id) taps qrImage and then scans. The static WithPrinter factory writes devices.json, sets GARMERO_DEVICES, persists the MAC address and asserts that the printer connects. Printer becomes a public constant on AppSession. To do this, AppSession needs usings for System.Linq, Android.Support.V7.Widget, Android.Widget, the QRPrinter views, GarmeRo.Utils and Xunit, because the factory asserts.

Another option is a static helper class, or a shared base class for the tests. Extension-style static methods would still leave each call site passing app. A base class doesn't fit either, because these test classes open their own session per test with a using block, not in a fixture. The calls read most naturally as members of the session: app.Text(...), app.Rows(...), AppSession.WithPrinter(). Route and LotIds stay private here for now because they look specific to this class. Rows in the sorting tests also stays local, since it takes only the session and is a different helper.

The behaviour must stay exactly the same. Rows still reads only the children the RecyclerView has laid out, not the adapter count. The assertion that compares lot.History.Count with Rows(...).Length depends on every row being attached, and moving the code doesn't change that. Text still throws when the id is missing, just as Find does. Lot in the shared version uses Single. Whatever the local copies in the other classes did, callers there that expect exactly one match are fine. The Spool path depends on the session's folder field, so it has to be an instance member.

In this file, the Android.Support.V7.Widget using is no longer needed. Android.Widget stays, because ImageView and Button are still found directly. System.Linq also stays, for First, Zip and the LotIds query. In the processing and sorting classes, the Printer constant, their duplicated helpers and the now-unused GarmeRo.Utils usings all go, and every call to those helpers switches to the member form. Other test files probably have copies too, and they need a look.

No new test is needed, since this is a refactor of test code. The existing facts are the check: they must compile against the shared members and still pass. That covers the zipped parameter rows, the filtered lot lists, the lot-details screen values, and the printing tests that read the spool file and check the print_success toast.